When a character box button is reused for a different character, it can keep showing the previous character's icon, or a late icon load can land on the wrong button. Each box should only ever show the icon of its current character.

Today, when the icon is not ready, the button sets Loading and starts WaitLoadIcon through a direct coroutine reference, which cannot be stopped by name later. When the button is set to a new ID, charID is overwritten, but the texture on IconMhRd stays. Because the load only runs when mainTexture is null, a stale texture from the old character both stays visible and blocks loading the right one. A pending WaitLoadIcon from the earlier assignment can also still finish and write an outdated icon.

My fix is to start the coroutine by its string name so the reset path, which clears LockChar and Loading, can call StopCoroutine("WaitLoadIcon") before Loading is set to false. In the ID setup I clear mainTexture when charID differs from the new ID. When the ID is unchanged I only enable the renderer if a texture is present. A test should switch IDs quickly while a load is pending and check that the final icon matches the last ID.